When the register reopens the device's empty draft delivery note and saves it again, the save fails with "Draft already exists". This happens because the note being saved is counted as a competing blank draft. Re-saving that draft, or saving a note that is not blank, should succeed. The rule of one blank draft per device should still stop a second new blank note.

In NewDeliveryNote, when a current POS device exists, the service counts drafts for that business premise and electronic device that have no customer, no items and no advances. If the count is above zero it returns "Draft already exists". The count does not exclude the note being saved, and it ignores whether the incoming note is blank. So passing back an existing empty draft with its own Id finds itself and fails. A note that does have a customer or items would also be rejected whenever some blank draft exists. That is probably not intended either, since the rule is about blank notes.

My fix is to exclude the incoming Id from the count and to apply the guard only when the incoming note is blank. To judge blankness, I map the DTO to the domain entity and check CustomerId, DeliveryNoteItems and DeliveryNoteAdvances with the same criteria the query uses. I don't remove the check entirely, because a second fresh blank note must still fail, and the existing test for that has to keep passing. A new test creates an empty draft and then submits it again as draft.Data. It expects success, which pins the self-exclusion. Its note has empty strings rather than nulls, so presumably validation passes.